Dialogue sequencer commands and the camera-follow script reach the level's player through MMSingleton<LevelManager>.Instance. Every other call site uses the plain LevelManager.Instance accessor, so this form is inconsistent. These lookups should use that accessor, with the freeze, skills-menu and follow behaviour unchanged.

This sequencer command blocks pausing through GameManagerClunky. It then takes the first player from the level manager, freezes it, sets its CharacterAnimator speed to zero and turns off AbilityPermitted on the CharacterHandleSecondaryWeaponClunky component. It reaches the manager by writing the generic MMSingleton<LevelManager>.Instance three times. The skills-canvas command and the follow script's LateUpdate use the same form. The fix is to replace each use with LevelManager.Instance so every call goes through one accessor. I am not rewriting these call sites any further.

I still need to check that LevelManager exposes a static Instance that returns the same object the generic form did. If it is a separate field set up at another time, these commands could get a null at dialogue start. Players[0] stays as the target, and nothing in this class unfreezes the player, so the command's behaviour should not change. To test it, start a dialogue and check that the player is frozen, the animator is paused and the armpit shot is blocked. Open the skills menu, and check that the camera keeps following the player.